On a FlexRay frame, the `AbsolutelyScheduledTimings` and `MappedFlexRayPDUs` properties do not return the database content. Nothing ever fills them. The frame's original FlexRay frame names are also never populated. A caller who walks a frame's schedule or its mapped PDUs gets nothing usable. The frame should expose both sets, and its original frame names, as loaded from the underlying pool record. The frame's mapped PDUs must be available before the mapped PDUs themselves work out their update bits.

The two properties are bare `get;` auto-properties. Nothing assigns them, so they return null even though the frame holds `m_pFlexRayFrame` with `AbsolutelyScheduledTimingList`, `MappedFlexRayPDUs` and `OriginalFlexRayFrameNames`. The PDU base class now has a virtual `InternalDoLateInitialization`, registered through a `LateInitForwarder` in `InitializeEnvironment`. It resolves the cluster and fills the PDU-level sets. The frame derives from that base through `InitializeDataLink((FlexRayPDU*)...)`, so the natural place for the frame's own sets is an override that calls the base first.

I'll change the getters to return backing fields `m_AbsolutelyScheduledTimingSet` and `m_MappedFlexRayPDUSet`. In the override I build each set and assign it only after filling it. The timing and name lists are rep lists read with `InitializeFromPoolObjectRepList`. The mapped PDUs are pool object references and go through `FillSet`. I fill in late initialization, not in the constructor or `InitializeEnvironment`, because the mapped PDU NET objects may not exist yet at that point. Ordering matters too: the frame is created before its mapped PDUs, so its late-init callback probably runs first. That should leave `MappedFlexRayPDUs` filled when those PDUs compute update bits. I still need to confirm that late-init objects run in creation order.

The backing fields and `m_OriginalFlexRayFrameNames` have to be declared in this class, and the set types must exist. A test should load a FIBEX database and check several things. It should confirm a frame's timings and mapped PDUs match the file, that an empty list gives an empty set rather than null, and that the update bits of a mapped PDU come out correct.